Hotkey strings with more than one modifier are parsed wrongly. For "Ctrl+Shift+S", everything after the second part is dropped, so the shortcut becomes Control|Shift and no letter key. Three-part shortcuts such as Ctrl+Shift+S should resolve to every key named in the string.

The parser splits KeyStr on '+'. A single part converts straight to a Keys value. Otherwise it converts keys[0] and keys[1] into key1 and key2 and ORs them into keyValue. Any parts after index 1 are never read, so "Ctrl+Shift+S" yields Control|Shift and the S is lost, which is what the existing comment admits. Modifiers are separate flag bits above the key code, so OR-ing in each further part gives the right combined value. The simplest fix keeps the first two conversions as they are and loops from index 2 to the end, OR-ing in each converted part through the same TypeDescriptor converter.

The old comment then needs rewording to say every part is used. Spaces around '+' still go to the converter unchanged, and a bad part still ends in the surrounding catch. Tests should pin Ctrl+Shift+S to Control|Shift|S, keep Ctrl+S at Control|S, and confirm that a single key still works.